The factory that builds cutting optimizers is named `SolverFactory2`. The trailing "2" suggests a second version of something, and "Solver" does not match the `CuttingOptimizerBase` type it returns. That makes the code harder to read and search. The class should have a clear name that matches what it produces. Every caller, including the layout planning in `LayoutManager`, should refer to it by that name and behave exactly as before.

`LayoutManager` prepares the task, works out the saw width and the precut repeat count, and then asks `SolverFactory2.Create` for a `CuttingOptimizerBase`. It passes a long argument list: the cutting method, the precut bounds, gap and minimum cutoff, the cuts, remaining parts and layouts, the reference count, four zero values, the waste-part settings, the fill ratio, the pattern scale and size, and the precision digits. The only problem is the name. It carries a version-style suffix and does not say what it makes.

I will rename the class to `OptimizerFactory`, along with its constructor, and update this call site. The argument list and order stay exactly the same, as do the `SetParts`, `SetStocks` and `SetCutMode` calls that follow. Because the class is marked `[ComVisible(false)]`, COM clients should not be affected, but I still need to search the solution for other references to `SolverFactory2`, including any reflection or string-based lookups. A test only needs to confirm that `OptimizerFactory.Create` with the same inputs returns an optimizer of the same type and gives the same layout results.